The garage test level setup no longer fits alongside the pickers' setup in the same static partial class Levels. Both parts want their own label-making and component-adding helpers, and both build the "ModeButtons" group with its "Button(single)". The result is clashing member names and a second copy of the mode button that the menu start activates. Separately, closing the last gui sometimes leaves the garage's own buttons hidden when the remaining list entries are already gone. The garage part should coexist cleanly with the pickers' part, and the garage buttons should come back whenever no gui is actually shown.

Right now the garage part of Levels declares a private generic Add<T> that just wraps AddComponent, and a Label(parent, name, text) helper that makes a child and puts a UILabel on it. Because Levels is partial, every member shares one namespace. The pickers' part probably declares helpers with the same names and signatures, which would be a duplicate member error. Add<T> is not even used in the garage code, since it calls AddComponent directly, so I can drop it. I'll rename Label to something garage-specific and update the plate prefab labels, the number plate area labels, and the locked and unlocked labels. That's safer than trying to share one helper whose behaviour the pickers' side may define differently.

The garage part also builds an inactive "ModeButtons" object with a UIRadioButton child "Button(single)", sets its Group, and activates it, just so telvabex_mainMenu_init has something to switch on. If the pickers' part now builds the same group, that makes two "Button(single)" objects. A lookup by name would then find either one. So I'll leave that to the pickers' part and keep only the MainMenuInit object. I'll add a comment so nobody reintroduces it. I still need to confirm the pickers' part runs, or at least builds that group, before the menu init looks for it in every level that uses the garage setup.

In GuiManager.Pop, the garage buttons come back through CameraRotate.instance.EnableGUI only when guis.Count is 0 and there is no back name. The list can probably keep entries whose objects were destroyed, for example when a scene part tears down a gui without popping it. Then Count stays above zero, nothing is really shown, and the garage is left with no buttons. Checking that no non-null entry exists covers both the empty list and the list of dead entries. The back path stays keyed on Count == 0, so that behaviour is unchanged. I'll update the doc comment to say "no gui still shown".

A test should build the garage level together with the pickers' part and check three things: it compiles, exactly one "Button(single)" exists, and the menu init activates it. Another should push a gui, destroy a lower one, pop the top, and check that EnableGUI was called. A last one should confirm that popping with a back name and an empty list still opens the back gui.